When a user cancels a boot/ping wait and quickly starts a new one, the earlier monitor can keep running in the background. It can then log "online" or "timeout" for the wrong run, or end the new wait early by resetting the shared state. Only the most recently started wait should report results or change state; older ones should quietly stop. Separately, the ARP lookup process object is never disposed.

StartPingMonitorAsync relies on a single shared _isPinging flag. A cancel sets it false and the loop exits, but only after the awaited SendPingAsync (up to 1000 ms) returns. If the user starts a new wake in that window, _isPinging is true again, so the old loop carries on. It can log success or the 60-second timeout for the old run and set _isPinging to false, which silently stops the new monitor. A boolean cannot tell the runs apart. So I give each call an identity: a counter _pingRun that every start increments, with the local run captured at entry. The loop condition, the success branch and the timeout branch all also require run == _pingRun. Checking after the await matters most, because a stale reply then cannot log or clear the flag. I keep _isPinging for the cancel path the click handler uses rather than swapping in a CancellationTokenSource, which would mean reworking the handler. Everything runs on the UI thread, so a plain int is enough.

The Process in the ARP lookup below is never disposed, so I make it a using declaration. That matches what I'm doing for other pages' PowerShell processes and their own lookup counters. A test should start a monitor, cancel it, and start another before the first ping returns. Only the second should log, and it should not be stopped early.